The VSA controller and its companion controller are full of small clutter that makes them harder to read and review. There are locals initialised with throwaway objects and then overwritten, casts to types the values probably already have, and temporaries named `resp1`, `status1`, `response0` or `association1`. Some nullable checks are written the long way round. I want these handlers tidied up so their intent reads directly, with no change to behaviour. Routes, defaults such as the in-place restore choice, cache-versus-database fallback, status codes and the values passed to handlers must all stay exactly as they are.

The controller works, but many of its handlers carry noise. `DisableReplicationGroup`, `RecoverVMGroup` and the two restore actions create a `new object()` only to overwrite it at once. The VM status action builds a `VMStatusInfoResp` that is never used. The subclient loop makes an empty list and then replaces it with `response.subClientProperties`. The constructor casts `WebSessionInfo.LocaleId` to `int`, and the backup-copy request casts `jobId` to `long`. Both values probably already have those types, so the casts tell a reader nothing. The companion controller has the same pattern in `ParseVMStatusInfo` and `GetVMPolicyDetails`, and its constructor has the same locale cast, so I will clean both files the same way.

The restore defaults are the part most likely to be misread. Inside the `vMRestoreReq != null` branch, the code still uses `?.` and then casts the nullable back to `bool`. Written as `vMRestoreReq.inPlaceRestore ?? true` for the full restore and `?? false` for file-level restore, the asymmetry is visible right away. A full restore without the flag stays in place. A file-level restore without the flag goes out of place. Both expressions give exactly what the ternaries gave today, assuming `inPlaceRestore` is a `bool?`, which the existing `== null` test suggests.

For the VM status lookups, the current code deconstructs into `resp1` and `status1` and then copies `resp1` into a variable that already exists. I will deconstruct straight into `vmStateInfoResp` and `resp`, declaring only the `bool` inline, and rename `status1` to `cacheSucceeded` so the cache check reads correctly. Mixing an existing variable with a new declaration in one deconstruction needs C# 10. The other file already uses target-typed `new()`, so the language version is at least 9, but I still need to confirm it is 10 or later. Assigning the response into the `object resp` relies on an implicit reference conversion, which is fine. The database branch also declares `succeeded` inline. I should check that this does not clash with the `bool succeeded;` declared in the cache branch; they look like separate scopes.

Changing `var resp = new object()` to a plain `object resp;` depends on every path assigning `resp` before `Ok(resp)`. The compiler's definite-assignment check will confirm this. The renames `vsVendor`, `subclientAssociation` and `instancesResponse` are local only.

`instancesResponse` is still never read after the `GetAllInstances` call. Dropping that call would change what runs before the delete, so it falls outside a cleanup that must not change behaviour. It deserves its own look later. Likewise, the `Enum.Parse` on an undefined vendor value keeps throwing as it does now.

Tests should pin down the observable behaviour rather than the refactor. For a full VM restore, a body without `inPlaceRestore` must take the in-place path. For a file-level restore, a body without the flag must go out of place, while no body at all stays in place with a null request. The VM status action must return the cache result when the cache reports success and a non-null response. Otherwise it must fall through to the database, and it must return 500 with the response when the database call reports failure. A replication-group disable should still pass `taskOpDisable`. The backup-copy request should still carry the given job id with `getBackupCopyInfo` set.